Three test classes (GachaTests, TutorialTests and LobbyRun) each repeat the same four steps to get past the boot title. They wait for BootFrame/Title, wait for the title to fade in, then tap it. The copies can drift apart. I want one shared way for a GameRun to tap through the title.

Each of these copies does the same thing. It waits until "BootFrame/Title" exists. It finds the LPDBootFrameCoroutine_Title with FindObjectOfType. It waits on title.isPlayed with the description "title faded in". Then it taps "BootFrame/Title". LobbyRun already wraps this in a private static TapTitle(GameRun). GachaTests and TutorialTests.ToNameChoice inline the same sequence. If the boot flow changes, all three places need the same edit.

I'll move the sequence onto GameRun as a TapTitle method and delete the private helper in LobbyRun. A static helper on LobbyRun would tie unrelated test classes to the lobby helper, and GameRun is the object every caller already holds. The lookup of the title component must stay after the first Until, because the object may not exist before then. The wait on isPlayed must stay too, so the tap is not made during the fade-in. The existing Gacha, Tutorial and Lobby tests still reaching their next screens (login bonus, name choice, tutorial state) is the check that the behaviour did not change.